The sign-in challenge panel in the host test harness does not match the real game. There, the enter button, its image, the unlock cost, the unlock level number and the unlock button sit in separate "can enter" and "needs unlock" groups, and only one group is active at a time. Today the harness puts them all directly under the panel. It also lets a click reach a button whose collider is disabled. As a result, tests can tap a locked challenge's unlock button that a real player could not reach.

The harness should reflect the real panel layout and refuse taps on buttons whose collider is off. The dekaron tests should then follow the real player path to the unlock and its cost.

The scene map pairs widget names with the parents they are placed under. It has no entries for the SignValueScript widgets, so EnterImg, BtnEnter, UnLockLvNum, UnLockCost and BtnUnLock probably end up directly under SignScript/UIsign. That is why the test looks for "SignScript/UIsign/UnLockCost: 50". I will map the first two to SignScript/UIsign/CanEnter and the other three to SignScript/UIsign/NeedUnLock. That way, showing or hiding a group hides its buttons too, and Find, which only returns active objects, can no longer find a button in a hidden group.

Separately, the runner's click and press commands send OnClick or OnPress to whatever Find returns. NGUI only hits enabled colliders, so I will add a check that throws when the target has a collider that is turned off. Handling this in the harness is better than making each script guard itself, because it is the input path that is wrong, not the scripts.

The existing tests then need to follow the real route. The unlock-cost assertion moves to the NeedUnLock path. The locked-challenge case with 20 diamonds has to click BtnEnter before BtnUnLock, probably because the unlock group only appears after the player tries to enter. That case should still show "钻石不足！", keep "\"Daimond\": 20,", and leave dekaron_lock_pre1 unsaved. The not-open case stays as it is.